The meeting floor is always bare. Some installs want their own logo on the floor, but there is no way to supply one today. We want a logo image that ships with the install to be picked up and shown on the floor, and rooms that ship no logo should keep working with a plain floor.

Today LogoManager only holds a Logo texture and a Reset that destroys it and nulls it. Nothing ever fills that texture. I'll add a LoadLogo that first calls Reset, so reloading doesn't leak the previous Texture2D. It then looks for a fixed file name under Application.streamingAssetsPath. I'm choosing StreamingAssets because the image has to ship with the install and be swappable without a rebuild, and it can be read with plain File IO. If the file is missing, or LoadImage fails to decode it, Logo stays null and the floor shows no logo. It's not an error, but I'll log whether a logo loaded or not. On a decode failure the temporary texture is never assigned to Logo, so Reset won't destroy it. I should probably destroy it myself on that path.

Consumers need to know when the logo is ready. I'll raise a FloorLogoReadyEvent on the EventBus one frame later, from a coroutine hosted on VRMeetingSceneManager.instance. LogoManager isn't a MonoBehaviour, and waiting a frame probably gives listeners subscribing in the same frame time to register. That means the scene manager instance must exist when LoadLogo runs. Something still has to call LoadLogo and listen for the event; that needs a look in the floor code. A test should cover three cases: a missing file leaves Logo null, a valid PNG gives a non-null Logo, and exactly one ready event arrives after a frame in each case.